The removal-code dialog closes with OK by default as soon as the delete button is clicked, and stays open only because the click handler resets the result after a rejected code. The dialog should report OK only once the typed response code has actually been accepted, so callers never see OK from an unchecked or failed entry.

Right now the designer gives m_ctrlDeleteButton a DialogResult of OK, so every click starts out as a close-with-OK. The handler compares the response against m_deleteCode and throws CIllegalDeleteCodeException when the creation year or day of year differs. The catch then sets the result back to None. Success is the default, and only that one exception type undoes it. Any other way out of the handler, such as a different exception or a later early return, would probably still let the form close with OK.

I'll drop the button's DialogResult and set this.DialogResult to OK as the last statement inside the try, after every check has passed. The catch can keep setting None, which is harmless. The alternative of keeping the button default and patching more failure paths back to None just keeps the fragile pattern. The activation and CD-key forms get the same treatment so all these dialogs behave consistently. The header comment needs updating to match. A test should check that a mismatched or unparsable code leaves the form open and not OK, and that a matching code closes it with OK.